Two unrelated interfaces in the project are both called IByteReader: one is a disposable stream reader with methods like ReadInt64, the other is an index-based byte cursor. Signatures such as entity style loading can't tell which is meant. The stream reader should have its own distinct name everywhere it is used.

Today IEntityListProvider.GetEntitiesAt and IEntityEditor.SetStyle take an IByteReader. That name resolves to two declarations. One is a disposable reader that begins with ReadInt64. The other is disposable too, with GetIndex, PeekByte, UpdateByte, Rewind and a Duplicate that returns IByteReader. These entity methods consume a byte stream, as do the record steps, the lexer and the provider cache, so they want the stream reader. I'm giving that interface the unambiguous name IByteStreamReader. The cursor-style declaration is going away elsewhere, rather than being fixed with namespace aliases or qualified names, which would leave the clash in place for the next reader.

In this file only the two parameter types change; the method names, order and other parameters stay the same. Every implementer of these interfaces, and every caller, has to switch to the new type. Anything that still calls Duplicate or the other cursor methods needs a look. The check is mostly that it compiles. A test should confirm that SetStyle and GetEntitiesAt behave exactly as before when given the same stream.